The ranking panel opens but does nothing. The tab buttons do not react, the close button does not close it, nothing is asked of the server, and replies that come back are ignored. It should behave like the other working panels. It opens on the level ranking. Each of the six tabs (level, combat power, ladder, duel, guild, guild war) shows its own button state and list and asks the server for that ranking. Replies fill the lists and the player's own rank. Close hides the panel. Players currently cannot see any leaderboard at all.

Today every method in RankPanel is an empty body. onInit binds nothing and onShow sends nothing. The six OnClick…Off handlers are empty, and so are the fill methods and the OnSTop… message handlers. The view comes up blank and stays blank, and the close button is inert. The structure is all there: six indices, six button pairs, six panels, six scroll views with cell templates, and six request/reply message pairs. What is missing is the wiring between them.

The six tabs follow one pattern. Clicking an "off" button makes that tab current and sends the matching C message (CTopLevel, CTopZhanli, CTopTianTi, CTopBiwu, CTopJunTuan, CTopJunTuanZhan). The reply is stored in its field and the list is filled. Because the pattern repeats, I'll gather the off buttons, on buttons and basic panels into three parallel arrays in onInit. UpdateButtonAndPanel then becomes one loop. It records index, turns on the on-button and panel for the chosen tab, and turns on the off-button for every other tab. The arrays must keep the same order as the INDEX_… constants. That ordering is the easy thing to get wrong, so I'll check the constants when I declare the fields. Only the off buttons get click bindings, so clicking the tab that is already active does nothing. onShow calls OnClickLevelOff(null) so the panel always opens on the level ranking and requests it.

For the lists I'll follow what the guild apply and attack/defence panels do. Each scroll view has its UIScrollPanel2 fetched, its OnFillItem pointed at a per-row fill method, and its template cell hidden. A small static Scroll helper does those three steps so onInit doesn't repeat them six times. Filling a list then goes through the existing JunTuanKickMemberPanel.FillMembers with the scroll, the template and the row count. I'd rather reuse that helper than write a seventh copy of the cell-creation loop.

The four player rankings share name, level, guild and rank columns. A static FillRole covers those, and the combat, ladder and duel cells add zhanli on top. The displayed rank for player rows is index + 1. Guild and guild-war rows have different cell types, so they keep separate fill code, and they take their rank from info.rank. The level, combat and duel replies also put the player's own rank in a header label, and combat adds maxZhanli. The ladder and guild lists have no header label here, and FillTianBasic stays empty.

For reply handlers, the other panels subscribe with += in onShow and -= in onHide. Here I assign handler once in onInit. That replaces any other subscriber to those STop… messages and leaves the handler attached while the panel is hidden. I should look at whether anything else listens to those messages before I rely on it. A row fill also reads the stored message by index. If a late reply for one tab arrives while another tab is showing, it only refills that tab's own scroll, which is hidden anyway. So the tabs don't cross-contaminate.

A test should pin down the following. Showing the panel sends CTopLevel and leaves only the level on-button and panel active. Clicking each off button sends its matching request and moves the active state. An STopLevel reply with some players creates that many visible rows, with rank text 1, 2, … and the right names, and sets the rank label. Close hides the view.